The waterfall business class refers to cache-type names that the data cache's DataCacheType enum probably no longer provides; that still needs a check. If so, the class cannot build, and the waterfall feed cannot be cached at all. The feed should be stored in and read from the persistent file cache under its "WaterFallData" key, so a later fetch can reuse it until a refresh is needed. The "no caching" case should use the enum's own name for it, so the save check still excludes uncached requests.

Today, when the waterfall fetches data, it forces its cache type to TAO_BAO_DATA_CACHE_TYPE_LOCAL. While needRresh is set, it goes online, and it sends a CacheContext only when CacheType equals that local value. Otherwise it reads "WaterFallData" through proxy.AsyncGetCacheData with the same type. In the reply handler it saves m_WaterFallList with SyncSaveCacheData only if three things hold: the request is not REQUEST_TYPE_WF_SINGLE, the context is a CacheContext, and its CacheType is not TAO_BAO_DATA_CACHE_TYPE_NULL. A successful save then clears needRresh. DataCacheType defines PERSIST_FILE and TEMP_FILE and refers to an INVALID member. It probably has no TAO_BAO_* members, so every one of these references likely breaks.

I will map the names onto the enum's own members. The persistent local cache becomes PERSIST_FILE in all three places: the forced type, the cache read and the CacheContext check. The "no cache" sentinel in the save check becomes INVALID. The logic stays the same; only the names move. The enum now gains synonyms such as CACHE_INVALID and DCT_ALL, so I could add TAO_BAO_* aliases the same way instead. I prefer the canonical names, because they keep this class readable against the enum itself. It is worth checking whether other callers still use the old names.

One edge case needs care. INVALID has to be the value the cache layer treats as "do not cache". If it is not, the save check would let uncached requests through, or block real ones. A test should check several things. An online waterfall fetch saves under "WaterFallData" with PERSIST_FILE and clears needRresh. A WF_SINGLE reply is never saved. A context whose type is INVALID is not saved. The next fetch reads from the persistent cache.